Two contracts that have no contract id yet, such as AAPL and MSFT stock on SMART in USD, are reported as the same listing. Only truly identical unresolved contracts should match, so that distinct instruments are never mixed up before they are resolved.

Today `IsSameListing` checks only three things: the broker, `GetInstrumentId`, and a case-insensitive exchange comparison. For contracts without a `ConId`, `GetInstrumentId` probably gives the same placeholder value for every unresolved contract. So any two unresolved contracts on the same broker and exchange count as one listing, whatever their symbol. Rather than write a new comparison of symbol, security type and currency inside `IsSameListing`, I want to add the existing `IsSameContract` check alongside the others. It already holds the rules for deciding whether two contracts are the same instrument, so the two helpers stay consistent. I will update the summary comment to say that unresolved contracts also need the same symbol, type and currency.

It is still worth checking how `IsSameContract` treats two resolved contracts, to make sure the extra condition does not reject pairs that matched before. The test should pin down three cases. AAPL and MSFT, both unresolved on SMART in USD, are not the same listing. Two identical unresolved AAPL contracts are the same listing. An unresolved AAPL is not the same listing as one resolved with `ConId` 265598.